The decimal-place boxes for remote channels 2 and 3 (show places and set places) accept negative numbers. When a user types something like -1 and presses Return or leaves the box, the value passes the check and is packed into the device word. The only limit applied is an upper one of 2, but the allowed range is 0 to 2. Any entry below 0 should be refused in the same way as an entry above 2, on both the Return and the leave paths. It should behave the same on every form that has these boxes.

Today every commit handler for Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace runs the same test: convert the text with Convert.ToDouble and go ahead if the result is at most 2.0. There is one handler for the Return key and one for leaving the box. When the test passes, the code enters Monitor.Enter(this), rounds the text through Convert.ToInt64, casts it to short and packs it. No lower limit exists anywhere, so -1 or -5 goes through and becomes a negative short. A comment near the first handler says plainly that only the upper bound is checked.

The cause is the half-open condition. A negative decimal-place count has no meaning. Since both counts feed one packed word, a negative short probably also disturbs the bits of the other half once it is combined. The comments on the sibling forms show how the rule should read: the message text gives 0 to 2, and the rule is called "0-to-2". The fix is to make the code match that rule.

I'll add a lower bound of 0 to the same condition, ANDed with the existing upper bound. That keeps each handler's structure the same, and a rejected value falls through exactly as an over-range value does now. I thought about checking the short after rounding. That would change which fractions pass: 2.4 rounds to 2 and would start to be accepted. Rejecting -0.4 is also better than quietly turning it into 0. I also thought about parsing once into a local. It would be tidier, but every handler across the forms converts the text inline, so I'll keep the same pattern and leave a refactor for later. I'll update the comment in the first handler so it no longer claims that only the upper bound is tested.

Edge cases follow from reading the comparisons exactly. Zero and 2.0 are both inclusive and still accepted. "-0" parses to negative zero, which compares as >= 0, so it is accepted and packs as 0. "NaN" fails both comparisons and was already rejected, and it still is. Fractions such as 1.6 are still rounded before packing, as before. Text that is not a number still throws inside the existing try, and whatever the catch does now is left as it is.

The same condition appears in eight places in this file: Return and Leave, ShowPlace and SetPlace, for Rem2 and Rem3. Each must change, or one path will still let negatives through. The other forms with these boxes need the identical edit. The ones I know of follow the same pattern, and any others in the project still need a look so that no form is left with the old one-sided test.

A test should drive each of the eight paths with -1 and confirm that nothing is packed or written. It should also cover 0, 1 and 2, which must still be accepted and yield those counts. It should check that 2.1 is still rejected, and that -0.4 is now rejected even though it would round to 0. One case should confirm that a valid ShowPlace commit and a valid SetPlace commit for the same channel still produce the same packed word as before for in-range inputs.